Uploading time entries to the cloud does nothing when none of the chosen entries references a project. The method returns silently, so the recipient never gets those entries and no feedback appears. Such uploads should go through like any other, showing loading and finishing normally.

Today the upload handler maps the message's time entries, referenced common tasks and referenced projects into DTOs. Then, if projectsToUpload is empty, it returns before setting IsLoading or SynchronizationFinished and before any service call. The comment admits this: time entries alone are never sent. The cause is this guard. An empty project list is a legal payload, and the service call can probably carry empty project and task lists next to the entries. I am dropping the guard rather than checking the time-entry count instead, since the shared loading and finishing path already exists and should run for every upload. The two using directives for the exception-handling namespaces appear unused here, so I am removing them too, and the same cleanup applies in a sibling view model.

One edge case is a message whose time entries are also empty. That call would now reach the service, so I should check whether the page that builds the message allows it. A test should send entries that reference no projects and assert that the sync client receives the entries with an empty project list. It should also assert that IsLoading becomes true and SynchronizationFinished becomes false.